Some translated strings in the report wizard show up under the wrong module. The wizard's title and the "no template files found" message are looked up in module sections that don't match where those keys are expected to live. Both should resolve from the correct module so users see proper text.

Right now the report-parameters wizard looks up "TitleWizardReportParameters" under ModuleType.NetworkDiagnostic. When ReportTemplatesSelection is empty, it looks up "InventoryNoTemplateFilesFound" under ModuleType.CoreFramework. Neither category fits. The wizard title belongs with the Wizard module, and the template-missing message belongs with MainApp. The same pattern shows up elsewhere in this effort: keys are being consolidated from scattered categories such as DataOutsideView, IdHelp, NDACRDButtons and CONNECTION into MainApp, Wizard or Dashboard. So I'm only retargeting the ModuleType argument. The keys stay as they are, and so does the failure handling: isSuccess is still false, the "TitleActionFailed" caption and the log line are unchanged, and the early return is unchanged.

The risk is that a key isn't actually present in its new module's resources, which would show a missing-text marker. I probably need to check the resource files for both keys. A test should resolve each key against its new module and confirm a non-empty translation.